The back end no longer builds against the current shared common library. That library renamed several enum members to PascalCase: module status, instrument type, notification type and RTF mode. The instrument-management code still uses the old uppercase names, and it still carries using directives for namespaces it no longer needs or that may no longer exist. I want this code to compile cleanly against the library again and to behave exactly as before. Availability checks, per-type front-end matching, RTF linking and error notifications should all work as they do today.

The code that creates instruments and groups relies on the common enums in many places. It refuses to build an instrument unless the front end and transceiver report the ready status, and the error message says "FrontEnd" or "Transceiver" for BPIM and "Instrument" for the other types. It switches on the instrument type to find a BPIM, IBA, IQA or simulated front end and pass the right type to `Instrument`. For IBA it waits for the RTF to power on, and it copies the RTF's IP address into `LinkedRtfIpAddress` when the mode is the IP-linked one. It also posts an error notification when adding an iQA fails. Every one of these uses an old member name: `ModuleStatus.Ready`, `InstrumentType.BPIM/IQA/IBA/SIM`, `RtfMode.IQAN` and `NotificationType.ERROR`.

The cause is the rename in the common library. The members are now `Available`, `Bpim`, `Iqa`, `Iba`, `Simulated`, `RtfMode.IP` and `NotificationType.Error`. Other back-end files are being moved to the same names, for example the status reset to `NotConnected`. So this file has to follow, or nothing links. I map each old name to its replacement by meaning. "Ready" becomes `Available`, the status the other code sets when a module can be used. `IQAN` becomes `IP`, because that branch is only about assigning the RTF's IP address.

I could keep the old spellings alive with aliases or obsolete duplicates in the library, but that would leave two names for each value and the drift would come back. Updating the call sites keeps the library as the single source of the names. I also drop the using directives for the Ace, FileFormat, Report, RtfApi, SBF, SignatureAnalysis, SweepCommon, SystemStatus, Models and RtfCore namespaces, plus the `SBFFile` and `SweepAxis` aliases. They are probably unused here, and some may have been removed, so keeping them risks more build errors.

The `LogLevel` passed to `InstrumentGroup` becomes ambiguous once the usings change, probably because a back-end `LogLevel` member now collides with NLog's type. I qualify it as `NLog.LogLevel.Debug` / `NLog.LogLevel.Info` at that one call rather than adding a file-wide alias. That keeps it clear which logging level the group gets.

Edge cases: the exception text prints the status through interpolation, so a not-ready module now reports the new member name in the message. Anything that compares against that text needs a look. The group start-up check still accepts either `Available` or `InUse`, and I keep both values so that modules just moved to `InUse` by `CreateInstrument` still pass. If enums are stored by name in saved configuration or sent to clients, the rename could affect them. I still need to check how the library serialises them. A member mapped to the wrong meaning would compile but change behaviour silently, so I will check each mapping against the enum definitions.

Tests should cover these behaviours. Creating an instrument fails when either module is not `Available`, with the right "FrontEnd"/"Transceiver"/"Instrument" wording. Each instrument type picks the matching front-end manager and passes that type to `Instrument`. A simulated device is used only when simulation is enabled. `LinkedRtfIpAddress` is set only for an RTF in `IP` mode with a matching serial number. The iQA failure path posts an `Error` notification. Group start-up skips modules that are not `Available`.